The code has accumulated redundant noise that makes it harder to read: explicit casts that do nothing, doubled parentheses, a duplicated using directive and throwaway temporaries. We want it tidied so intent is clear, with no change in behaviour or output.

In this file, `cydavikGreenBase` is built by passing the R, G and B channels of `Constants.Default.CYDAVIK_GREEN` to `BaseColor`, each with an explicit `(int)` cast, plus an alpha of 200. The channel properties are probably byte-typed, so they would widen to int on their own. If so, the casts add clutter and change nothing. I drop them and keep the alpha and the overall structure. One thing to confirm first: the channel type really converts implicitly to the integer overload of `BaseColor`. If it were a float, overload resolution could pick a different constructor and change the colour.

The same kind of cleanup goes elsewhere. The second `cydavikGreenBase` and the grey cell colour lose their redundant parentheses. The sort code loses its extra parentheses and the fully qualified `Settings` path. A duplicate `System.Windows.Media` using goes, and an escape helper returns directly instead of through a temporary. `ENTER_KEYS` lists `Key.Return` twice, which probably should read `Key.Enter`, `Key.Return`, `Key.Tab`. A test should check that the header fill colour and alpha come out the same as before.